The rendering classes that sit on this GL wrapper need a number of calls it does not offer yet. These include buffer objects and vertex arrays, creating and deleting a single buffer or texture, state queries that fill managed arrays, and lighting and tex-gen parameters passed as arrays. They also need a single pixel's depth read back, textures uploaded straight from a Bitmap, window coordinates unprojected with the current matrices, and vertex and colour data passed as plain managed arrays. Without these, that code cannot compile or run against the wrapper. Each call should behave like its GL counterpart.

Right now the wrapper's static class exposes pointer-based entry points such as ReadPixels with a raw void* and forwards them to app with casts to uint. Callers that work with managed arrays, Bitmaps and single object names have nothing to call. Those callers probably include the classes the new GL_ constant aliases are meant for. None of the buffer-object or vertex-array calls are reachable here at all.

The buffer and VAO calls are not exported by the base GL library, so on the binding side they are fetched through wglGetProcAddress once a context is current. Here I only need thin forwards: BindBuffer, BindVertexArray, BufferData, DeleteBuffer and DeleteVertexArray, with BindBuffer and BufferData casting the int target or usage to uint. BufferData also has to turn the size into an IntPtr, because the delegate takes a pointer-sized value. GenBuffer and GenTexture generate one name into a local and return it. DeleteTexture takes the address of its int argument and passes a count of 1. I am routing the texture ones through the existing GenTextures and DeleteTextures with an int pointer. I still need to check that those int* overloads exist in this class.

For the query calls I am adding glGetDoublev, glGetFloatv and glGetIntegerv imports. The wrappers here pin the caller's array with fixed, fill it and hand the same array back, so a call can be written inline. Lightfv and TexGendv get array overloads that pin the array and forward to the existing pointer versions. setClientState just picks between EnableClientState and DisableClientState.

A few pieces need more care. ReadPixelFloat reads a 1×1 region as GL_FLOAT into a local, which is what a depth pick needs. UnProject fetches the modelview and projection matrices and the viewport itself, calls the pointer-based UnProject and copies the doubles into a float[3]. Its return value is passed through unchanged, so 0 still means the matrices could not be inverted. It relies on GetDoublev and GetIntegerv overloads that take a count, and on GL_PROJECTION_MATRIX, which the constants file now defines. I need to confirm the count overloads exist. The Bitmap form of TexImage2D uploads TULib.getPixels with GL_BGRA, because System.Drawing stores 32-bit pixels as B, G, R, A. Declaring the format correctly is simpler than swapping bytes on the managed side. The generic TexSubImage2D pins for the length of the call only and takes the GL type from getUType, since GL copies the data before returning.

Client arrays are different, because GL reads them at draw time, not when the pointer is set. Pinning with fixed for the call's duration would leave GL holding a dangling address once the GC moves the array. So ColorPointer and VertexPointer keep one static GCHandle each and hold the array pinned until a different array of the same kind replaces it. The pin helper compares h.Target by reference. Passing the same array again reuses the handle. Passing a new one frees the old handle first. This follows the pin-for-the-buffer's-lifetime approach GBuffer's ptr() now uses, and it avoids leaking a handle per frame. The catch is that the last array stays pinned for as long as the process runs. I am accepting that trade.

Tests should check that repeated VertexPointer calls with one array reuse the same address, and that switching arrays frees the previous handle. After a clear, ReadPixelFloat on GL_DEPTH_COMPONENT should return the clear depth. UnProject should invert a point projected with a known setup and return nonzero. A Bitmap with known red and blue pixels should come back from the texture unswapped. GenBuffer should give a nonzero name once a context is current.